The debugger helper threads that fetch frame and source information (GetFrameThread, SetFrameThread, GetSourceThread) leak native memory on every call that returns a string. Each copied function or source name leaves an unmanaged buffer behind, so long debugging sessions steadily grow the process's memory. These buffers should be released once their contents are copied.

In each of these threads the code gets an IntPtr (intptrFunction, pStrInter, intStr) that points to a native wide string. When it is non-zero, the code copies it into a caller-supplied buffer with Module1.lstrcpyW and then drops the pointer. After the copy nothing else reads the pointer, so the unmanaged block is never freed. That happens in four places: the function-name branch and the source branch of GetFrameThread, plus SetFrameThread and GetSourceThread. These pointers probably come from Marshal.StringToHGlobalUni or a similar call. I still need to check the producers, because Marshal.FreeHGlobal only works if the memory came from AllocHGlobal. A string allocated with BSTR or CoTaskMem would need a different free call.

The fix is to call Marshal.FreeHGlobal right after each copy, inside the existing non-zero guard. That way a zero pointer is never freed, and no pointer is freed twice. The copies go into the caller's own buffers, so freeing the source afterwards does no harm. A test should call each path many times and check that unmanaged memory stays flat. It should also check that the copied strings are still correct.